The status converter no longer compiles because the worklist change-status values it switches on were renamed. Each status, including the enum's default value, must still show the same worklist label (waiting for connection, received, processing, system failed, processed). Unmatched values must still show nothing.

The converter switches on a ChangeStatus value and returns a localized worklist string. It still names the old members: QueuedAwaitingVerification, Received, ReceivedSuccess, Processing, ReceivedError and Processed. The enum now uses a smaller, renamed set, and other code already compares against Queued, Failed, Closed and TryAgain. So this switch refers to members that no longer exist. I map each old case to its new name: Queued, Delivered, Synced, Pending, Failed and Closed. Every label stays as it was, and the default branch still returns string.Empty. I am renaming the cases, not redesigning the mapping, so the user-visible text does not change.

One thing to check is the enum's zero value. The switch labels default(ChangeStatus) next to Delivered and Synced. If the zero value now equals any other label in the switch, the compiler rejects the duplicate case, so I need to look at the enum's numbering. A test should pin down each named status, the default value, and an unlisted value such as Duplicated falling through to empty.